The Cow's vertical bobbing code uses throwaway names, tempAngle and vec, that say nothing about what they hold. Anyone tuning the float motion has to work out from the arithmetic that one is the bob phase and the other is the vertical offset. The names should state their purpose. The cow must move exactly as it does now.

Each tick, the cow's update advances a phase angle by 3 degrees and caps it with ToolBox.getCappedAngle. It then builds a vertical vector from the cosine of that angle and places the entity at m_pos plus that vector times 15, pushed 150 back in depth. The existing comment already explains the motion: 15 units up and down, 120 ticks per cycle. The field and local are still called tempAngle and vec, though. "temp" is misleading, because the angle is a persistent field carried across ticks, not a temporary. "vec" says nothing about the value's role.

I'll rename the field to bobAngle and the local to bobOffset. It's purely a rename: the same arithmetic, the same 3f step, the same 15f scale and the same depth push. rotPos and cNormal sit next to them and could use the same treatment, but I'll leave them alone and keep this focused. The field is private, so nothing outside the class should reference it, though it's worth checking for any reflection or serialized-field usage. A test should confirm that the cow's position over a full cycle is unchanged.